The provisioning manager has several faults that need fixing together. It does not build against the current namespaces, and a bare `Dns` call is now ambiguous. It ignores probe state events. After a continued session (-k), re-registration has no login token. Polling resumes with a configuration that exists but is invalid. Turning selective traffic steering off leaves the STS app in place when the configuration came from the store. A proxy whose host contains the port digits never gets the default port. Each of these breaks provisioning or the tunnel in ordinary use, so each needs to be correct.

I start with the build. The file imports `PubSub`, `TunnelConfig` and `UpdateSettings` as namespaces. The members it uses from `TunnelConfig` are nested in a class, so a `using static RenbeRel.TunnelConfig` is the right import. The other two imports probably resolve to nothing now and can go, though I still need to confirm nothing here depends on them. There is also a `RenbeRel.Services.Dns` namespace, so inside `namespace RenbeRel` the bare `Dns.GetHostName()` no longer points at the framework class. I will write `System.Net.Dns.GetHostName()` in the registration request, not add an alias that could surprise other code in the file.

Next, the manager has to react to probe state. I will subscribe to it in `StartProcessing` next to `DeviceStatus` and unsubscribe in `StopProcessing`, keeping the pair symmetric so a restart does not leave a dangling subscription. I still need to check that the base class routes the event to a handler in this class, because a subscription without a handler does nothing.

In the continue-session path, `_sessionToken` is restored from `_authenticationState.Token`, but `_authToken` stays empty. A later re-registration therefore has no token to send. With -k the store restores the login token, and that token is `Service.Options.Token`, so I set `_authToken` from it at that point. In `ResumePolling`, the guard only checks for null. A default or half-filled `Configuration` passes it, and polling starts against bad data. Changing the guard to `_configurationState?.isValid() != true` covers both null and invalid, and in either case it still stops polling.

The STS removal relied on reference identity: `Remove(stsApp)` assumed the list held the same instance. A configuration cloned from the store holds a copy, so `Find` by id succeeds but `Remove` silently does nothing. The code then returns false as though the app had been removed. `RemoveAll` by id fixes this, and it also clears duplicates if two copies were ever merged in. The existing comment about `applications` needing to be non-null still holds.

The proxy port check tests whether the URL contains the port digits anywhere. A host such as "proxy8080.local" with no explicit port therefore keeps the scheme default instead of `DEFAULT_PROXY_PORT`. Requiring ":" before the digits ties the match to an explicit port. There is one edge case: "http://host:80" still counts as explicit, which is the intent. Tests should pin down several things. A host with embedded digits and no port should get the default. An explicit port should be kept. Disabling STS on a cloned configuration should drop the app. Resume with an invalid configuration should not poll. A -k continue followed by re-registration should carry the option token.